The PDF module test for the "Modulo Allegato PDF" button is fragile. It looks for the opener's log in the process's current directory, and it ignores any dialog answers left unconsumed. The test should find the log reliably, wherever the runner starts it. It should also fail if the click raises unexpected prompts.

Right now the test builds the path to opened.log from Environment.CurrentDirectory and deletes any old copy. It clicks btnPDFAnac_Click through Answering with no prepared answers, then reads the log to check that Acrobat.exe was launched. The working directory depends on how the test runner starts the process, so the log may land somewhere other than where the test reads it. It is more stable to anchor the path to AppDomain.CurrentDomain.BaseDirectory and to tell the fake opener exactly where to write, through an ELDAVIO_OPENER_LOG environment variable. The opener probably needs to honour that variable, and I still need to check that it does.

The result of Answering is also thrown away today. Wrapping it in Assert.Empty makes the test fail if the click produces messages the test did not expect, so a surprise dialog can no longer pass unnoticed. The existing checks on ModuloAnac.pdf in PathDownload, on the log mentioning Acrobat.exe, and on btnPDFSend being enabled stay as they are.